The tile renderer leaves the canvas in a changed state after it draws. The badge's translate and clip stay applied once the method returns. The description and badge are also drawn without the rounded-tile clip, so they can spill past the rounded corners. Every tile, with or without text and with or without a badge, should stay inside its rounded shape and return the canvas as it found it.

Right now the only Save before the title is the one made before the rounded clip. The Restore after `title.Draw` pops that Save, as the comment beside it says. Everything drawn after the title, the description and the badge, therefore runs without the rounded clip. The badge then calls `Translate` and `ClipPath` with no matching Save, so that state outlives the method. The save/restore pairs are misaligned. When `imageOnly` is true, the title Restore never runs, so the first Save is probably never balanced either. Simply deleting the title Restore won't work, because the title block's own `Translate(5, labelTop)` and translucent fill would then carry into the description.

My fix keeps the title Restore but gives it its own Save, placed just before the `TextPaint` is built inside `if (!imageOnly)`. The outer Save, rounded clip included, then stays active for the description and badge. I add one `Restore` at the end, after the badge block and outside the `imageOnly` branch. It balances the rounded-clip Save on every path and discards the badge's translate and clip. The badge needs no Save of its own, since nothing is drawn after it. I'll update both comments to match. A test should compare the canvas save count before and after the draw with `imageOnly` true and false, and with and without a badge. It should also check that description pixels outside the rounded corners stay clear.